The tide view crashes when tide data is missing. If the tide/current API returns nothing for one of the days being scanned, the loop that works out the minimum and maximum heights throws. Later, when the curve has no points, placing the previous-tide and second-next-tide labels throws as well. The view should skip the missing days and still draw the tide markers in sensible places instead of failing.

The height-range loop steps through days from baseDate. It calls tideAndCurrentApi.GetTideData for each day and reads Min right away. A null result throws a null reference exception there. In the drawing code, xTidePtPrevious and xTidePTNext2 come from listeOfPts[0] and listeOfPts[Count - 1]. An empty point list throws an index exception. Both cases probably come from the same thing: the API has no data for the station or date. In the loop, the simplest fix is to skip a null day with continue so the other days still set minHeight and maxHeight. If every day is null, those values stay at their starting values, and that still needs a look.

For the markers, I keep the current choice of using the curve's first and last points for X when points exist, since the comment says that is on purpose. When the list is empty, I fall back to projecting datas.firstPreviousTideTime and datas.secondNextTideTime through projector.DateToPos, the same way the first-next marker already gets its X. The Y values don't change. Tests should cover a null return for one day, a null return for all days, and an empty point list, checking that nothing throws and that the markers land at the projected tide times.